In the mid-rank method, the local holding the result is named `res`, which says nothing about what it contains. It should be named for the ranked sample it builds so the method reads clearly. Behaviour must not change. The same clean-up is happening in related code.

The method takes the values of `_observations`, sorts a copy, and builds a new `Sample<Observation>` with the same `Name`. For each observation it walks left and right from a matching position while the neighbouring sorted entries are equal to the value. It then adds an observation whose value is the mean of the 1-based ranks of that tie run, `(first + last) / 2.0 + 1`, and keeps the original `Type`. The accumulator is called `res`, so a reader has to trace the loop to learn that it holds ranks. Calling it `ranks` states that directly and matches the renames going on elsewhere, such as `censoringF` and `completeSample`.

This is a purely local rename. The name is not visible outside the method, so no callers need to change. Existing tests of the rank output should pass unchanged. It is worth keeping one test with ties, for example two equal values that both get the averaged rank.